The project path validator names its 260-character limit as if it applied only to the file name. The check actually measures the whole combined path: folder, separator, name and extension. The misleading name invites wrong edits, so the limit should be named for what it really constrains.

The doc comment on `MaxFileNameLength` already says the limit covers the whole combined project file path, not only the name. The check agrees. It uses `Path.Combine` to join the folder with `fileName` plus the project extension, then compares the resulting length against 260 with `<=`. The worked example in the comment makes the same point: a 200-character folder leaves 60 characters for everything else. Only the identifier says otherwise, and someone could easily read it as a per-name cap and "fix" the logic to match the name.

The right fix is to rename the constant to match its meaning rather than change the behaviour. The value stays 260 and the comparison stays inclusive. A second `NewProjectSettingsValidator` in the Infrastructure adapters namespace has the same constant and the same `Combine` check, so it gets the same rename. Other references to the old name probably need a look too. Because behaviour is unchanged, existing tests should still pass. A useful test pins the boundary: a combined path of exactly 260 characters is accepted and one of 261 is rejected.